If the reference card inspector is reopened while the previous one is still closing, the call gets back the closing overlay. The new opener, model and callback are ignored, and nothing usable appears. Opening during a close should finish the old inspector and show a fresh one.

Right now the static open path looks up "CardInspectOverlay" under the current scene and returns any node it finds. It does not check whether that overlay has already started closing. So a second request that arrives during the closing phase, probably while a fade-out animation runs, gets the dying instance. The caller's model and callback are then lost. The single-instance rule still makes sense for a live inspector, so I keep it for overlays that are not closing.

When `_closing` is set, I call `FinishClose()` so the old overlay runs its normal teardown, presumably including the `_closed` callback. I then detach it from the scene right away. Queue-freeing alone is not enough, because the node would keep the name until the end of the frame, and the new overlay would be renamed instead of taking "CardInspectOverlay". I still need to check that `FinishClose` tolerates being called early and then again when any pending tween finishes. A test should reopen during a close and check three things: the returned instance is new, it carries the new model, and the old callback fires exactly once.